The customer service view model has local variables with names that say nothing about their purpose. In the chat and remote-assistance handlers the online flag read from config is held in `o_value`, and the chat window is held in `ansf`. Both are hard to follow. I want these handlers to read clearly, with names that state what each value is and no change to behaviour, as part of a wider naming cleanup.

The chat handler and `RemoteClick` each read the "Isonline" config value into `o_value`. Each compares it to "True" and shows the offline message when it differs. The chat handler then creates a `DialogueWindow`, stores it in `ansf`, sets `Gonghao` to the servicer's `Code` and `Code` to the QQ id, and shows it. The code works, but neither `o_value` nor `ansf` tells a reader what it holds. I'm renaming them to `isOnline` and `dialogue`. I'm keeping them as locals rather than pulling the config check into a shared helper, even though both handlers repeat that check. A helper would change structure in what should be a pure rename.

The config key "Isonline" stays exactly as it is. The string comparison to "True" and the two messages stay too, including the remote one that ends with a full stop and the chat one that doesn't. Because the variables are local to their methods, nothing outside has to follow the rename. Related cleanups go together: `cscontorl` becomes `cscontrol` in both the view model and the control that assigns it, and `customertID`, `blag` and the paging temporaries get similar treatment. There is no new behaviour to test. The build passing, and the offline message still appearing when "Isonline" isn't "True", are enough.